The resource-string helper that supplies every user-visible label in the metric code has a name that says nothing about what it does. Worse, callers do not agree on it: some files call it one way and the schedule report calls it another, though the two look up the same string IDs. Anyone reading Metric's display names, labels, tooltips or serialized keys cannot tell that these are resource lookups. I want one clear, descriptive name used the same way in every caller, so the code reads plainly. What the strings resolve to must not change.

In Metric, most branches of the display-name switch and the label switch over DataSource return Resources2.bft(id), sometimes joined to a subject's GetDisplayName, GetLabel or GetAltName. ToString builds the label, unit and suffix text the same way and adds a further piece when statKind is Average or Total. GetDetailedLabel adds one when statKind is Average. GetSerializedKey puts Resources2.bft(475946129) between the kind key, short name, unit key and stat key. All of this text comes from one helper, and "bft" tells the reader nothing about what it does.

The cause is plain naming, not a fault in behavior. The inconsistency adds to it. ScheduleHtmlRenderer calls Resources2.GetString with IDs such as 475924672 and 475938663, and HtmlReport passes those same IDs to Resources2.bft. So the two names are probably one lookup reached two ways. Definition's static constructor builds every preset from bft calls too. I plan to settle on Resources2.ResolveString across all of them.

I considered using GetString everywhere, since one file already uses it. But GetString is also the name of the profile accessor taking a ChangeKind, used on the line right next to it in the schedule renderer. Sharing that name between a numeric-ID resource lookup and a profile setting read is confusing. ResolveString says that an ID is being turned into text, and it clashes with nothing I know of. Keeping bft and adding an alias would leave two names in play, which is the same problem over again, so I'd rather rename outright and let the compiler find every caller.

The rename must not alter a single ID. Every call keeps its argument exactly. Concatenation order stays the same, including the separator used three times in GetSerializedKey and the prefix used in the DataSource.bla branches. GetSerializedKey matters most, because its output is probably persisted and later parsed. A changed separator or order would break saved keys. Edge branches stay as they are as well. The fallback string.Empty for an unmatched dataKind remains. ToString still adds nothing when statKind is neither Average nor Total, and GetDetailedLabel still appends only for Average.

Beyond Metric, the same swap is needed in Definition's preset table, HtmlReport and ScheduleHtmlRenderer, and in whatever other callers exist. The declaration in Resources2 itself also has to change. A full build will show any call site I miss. I still need to check for reflection or string-based references to the old names before I drop them. I should also check whether bft and GetString really are the same lookup under two names. If they are, both can collapse into one method. If they differ, that needs sorting out first.

A test should pin down that nothing visible changes. For each DataSource value, I'd compare the display name and label Metric returns against what they were before. I'd check ToString and GetDetailedLabel for each StatKind, covering the Average and Total suffixes and the case with neither. Above all, I'd check that GetSerializedKey produces byte-identical strings for a fixed set of metrics and still parses back into an equal metric. For the reports, a snapshot of generated HTML for a fixed diary would show that templates and formats resolve as before.